In the ERP inbound order handler, each assignment of Profile on the order and its batch records first casts the object to RmRecord. The casts add noise and hide which type owns the property. The assignments should read as plain property sets, with unchanged behavior.

In three places the handler sets Profile through a cast to RmRecord before saving: on the order before WmsDB.Insert, on each batch in the first loop, and on each newbatch before it goes into insertDetailList. The cast looks needless, so these entity types probably expose Profile through RmRecord as an ordinary inherited property. I'll confirm that before dropping it. If Profile is declared in RmRecord and not hidden by a `new` member or an explicit interface implementation on the derived type, assigning it directly sets the same property. If a derived type does hide it, the cast is doing real work and must stay.

I'll check the declaration, then assign `order.Profile`, `batch.Profile` and `newbatch.Profile` directly, leaving the surrounding inserts and list handling alone. A test should insert an order with batches and new detail rows, then assert that the stored Profile equals request.Profile on each of them. That pins down that the value still reaches the persisted records.